Several test fixtures each hand-build their own placeholder Spine skeleton: the JSON string, the data asset and the SkeletonAnimation component. The copies differ slightly and are hard to read. I want one shared way to make these skeletons so every test builds them the same way.

Right now WithSkeleton in the enemy tests makes a SkeletonDataAsset and stitches JSON by hand: a single "root" bone, no skins entry, and each entry in enemyAnimations as an empty object. It then adds a SkeletonAnimation and assigns the asset. The boss tests, world tests and the player setup in Scenes repeat the same steps with small variations. Those variations are extra bones parented to the first, named skins, and animations keyed to last one second. I'll put two helpers on Scenes, one that builds the JSON from bones, skins, a duration and animation names, and one that attaches the skeleton from that JSON. Every fixture then calls these. I'm not adding another local copy per test class.

For the enemy case I pass bones { "root" }, no skins and zero seconds, so the animations stay empty as before. One difference is that the JSON now carries an empty "skins" object where there was none, which Spine should probably accept, but it needs a look. The ToolsTests and J32 fixtures used to set the TextAsset's name, and the shared helper won't. I should check that nothing reads that name. The enemy tests should still find every animation in enemyAnimations on the skeleton.